Three store screens fall short today. Confirming receipt of an incoming transfer only marks the bill as received and leaves the shop's stock unchanged. The stock-count entry list and the supplier return-request list can only display rows: staff cannot add a line or delete one. Please make receiving a transfer add its quantities to the receiving shop's stock, creating stock rows that do not exist yet. Let staff enter and delete count lines and return requests by barcode or goods number plus size. Unknown goods must be refused, merged count lines must not be deletable, and return money must come from the shop's cost price.

Today frmAttemperTmp's mark statement is only an update of t_Exchange setting F_Finish = 1 for the focused bill. The transfer reaches the "received" state, but t_StorageGoodsDetail never sees the goods. The count-entry list and the return-request list override Retrieve and nothing else, so their 新增 and 删除 actions probably fall through to the base form and do nothing useful. The existing test for receiving does not cover this gap: it checks only that F_Finish flips. The count test goes around the missing entry path by inserting a raw t_CheckInput row.

For receiving, I want one statement block keyed on the bill. The block sums t_ExchangeDetail by goods and size, because a bill can carry the same goods and size on two lines. It resolves the target storage from F_InStorage and falls back to the shop's lowest storage number. It updates the matching stock rows, inserts the missing ones, and only then sets F_Finish. The source query also filters on isnull(F_Finish,0) = 0, so a second confirmation adds nothing. I prefer an update-plus-insert against a derived table over looping in C#. The form's mark is a single SQL string run with the bill number, so this approach keeps that shape.

For data entry, both lists need the same small dialog: a lookup for the place (a storage for counts, a supplier for returns), a code, a size, and a quantity. I'll write it once as frmGoodsInput and not build two forms. The lookup accepts a barcode through t_GoodsDetail.F_Entry, or a goods number with a size given either as a number or as a name through t_Size. If nothing matches, it shows "没有此货品！" and stays open. It also refuses a zero quantity or a missing place. The count list inserts into t_CheckInput with a new PD bill number. Its delete refuses a merged line with "该盘点数据已合并，不能删除！", and it also guards F_Flag in the delete statement. The return list inserts into t_StockBackInput with money computed in SQL as quantity times the shop's F_CostPrice from t_GoodsPrice, defaulting to 0. Its Retrieve must also start returning goods, goods name and size so the new rows make sense.

Edge cases I need to watch. A receiving storage row may not exist at all. Duplicate detail lines must add up and not collide on insert. A bill with an empty F_InStorage has to fall back to the shop's storage. A size entered as "S" must land on its size number. For returns, a goods item with no price row for the shop gives money 0, not a null.

The tests should pin all of this down. For receiving, I'll add two lines of A1002/02 and one A1001/04 line into shop 0002. I'll delete the A1001/04 stock row first. Then I'll assert stock in storage 0002 rises by 3 for A1002/02 and becomes exactly 4 for A1001/04.

For returns, I'll enter A1003 size 03 quantity 2 through F5. The row should carry provider P01, which is the first in the lookup, plus size 03 and money 2 × 160. Deleting it after a Yes confirmation should drop the row count by one. For counts, I'll drive 新增 three times. The first attempt uses X9999, which must show the not-found message and then close. The second uses the barcode 6900100202 with quantity 3, and the third uses A1001 with size "S" and quantity 2. A delete on the focused first row must show the merged-line message, and the captured messages should be exactly those two. After merging, A1002/02 should count 3 and A1001/01 should count 2, and the raw insert goes away.